Several identifiers in the adult EKG/echo report code have typos in their names. One is the key constant for the aortic valve's mean velocity, whose name has an X where the C of PREDKOSC belongs. Another is the key for the pulmonary valve stenosis free text, whose name has TZT where TXT belongs. A third is the strings table for right atrium size, which has a lowercase l in WIELKOSC. They make the code harder to search and read, and they invite mistakes next to their correctly spelled neighbours. Please fix these names. Saved data and the generated report must not change.

Right now the class holds public static readonly string keys for every field of the exam form, and they follow a clear pattern. There is ZA_PREDKOSC_MAX_KEY, and right beside it sits ZA_PREDKOSX_MIN_KEY. There is ZP_ZWEZENIE_KEY, and beside it ZP_ZWEZENIE_TZT_KEY. The strings class holds LP_WIELKOSC and PK_WIELKOSC, and between them PP_WIElKOSC with a lowercase l. All three are plain typos in identifier names. Grepping for PREDKOSC or for a WIELKOSC table misses them, and whoever writes the next field has to copy the misspelling exactly. Nothing is broken at runtime. This is about readability and keeping the names consistent.

The important point is that only the C# identifiers change, not the string values behind them. The key values are probably what gets stored when a form is saved, and read back from that saved data. ZA_PREDKOSC_MIN_KEY has to keep the value "za_Pred_min", capital P included. That capital is odd next to "za_pred_max", but changing it would probably orphan existing saved values, so I leave it alone. ZP_ZWEZENIE_TXT_KEY keeps "zp_zwez_txt", which was already spelled right. PP_WIELKOSC still just points at LP_WIELKOSC, so the right atrium size words stay the same.

The constants are used in several places, and each one has to be renamed. These are the defaults block that sets the aortic velocity to 0.0 and the pulmonary stenosis text to "". Then the block that reads values from page4 and page8 into the dictionary, and the block that pushes them back with SetNumeric and GetString. Then the report renderer: the EmptyAll check and the "średnia" velocity line for the aortic valve, and the "Zwężenie_zastawki" line for the pulmonary valve. The right atrium size line currently calls Strings.GetString with Strings.EKGDorosly.PP_WIElKOSC, so the Strings class and that call site must change together, or the build breaks. Because they are public static members, other files might reference them too. I'll search the whole solution for PREDKOSX, TZT and WIElKOSC before I call it done. The compiler will catch anything I miss, since every one of these is a symbol and not a string literal.

I considered keeping the old names as obsolete aliases, but these are internal constants of one application, not a published API, so aliases would only keep the typos alive. I also thought about fixing the "za_Pred_min" casing while I'm here. I'm rejecting that for the reason above: it is data, not naming.

Edge cases are limited. I need to check that no other key constant already has the name I'm moving to, and I don't know of one. I also need to make sure the rename doesn't accidentally turn into a value change, for example by an editor replace that also touches string literals. That matters most for "zp_zwez_txt", where the literal already contains txt.

For tests, the useful guarantee is round-trip compatibility. A form saved before the rename, with values under "za_Pred_min" and "zp_zwez_txt", should load into page4.PredkoscSred and page8.Zwezenie unchanged. The rendered report should still show the aortic mean velocity in cm/s, the pulmonary stenosis text, and the right atrium size word for each index. A simple assertion that the three constants keep their original string values would also pin down the intent.